When member calls are converted, a parameterless ToString() or a CompareTo call whose receiver is more than the bare variable, or whose member does not start right after the variable, comes out garbled or only partly replaced. ToString() should become String.valueOf(...) around the whole receiver, and CompareTo should become compareTo at its actual position.

Right now both rewrites are anchored to the tracked variable. For ToString, the replacement starts at startPos and wraps only variableName. For CompareTo, the ".CompareTo" text is overwritten at endPos, which assumes the dot sits directly after the variable. If the receiver is a longer expression, or something such as whitespace lies between the variable and the member, the ToString case drops part of the receiver. The CompareTo case overwrites the wrong characters.

The context already has better anchors. replaceStart and target describe the receiver expression that is being rewritten, probably including the qualifiers around the variable. memberStart marks where the member name begins, so the dot is at memberStart - 1. I'll use those instead of trying to adjust startPos or endPos. After the ToString rewrite, the code still finds the variable again by searching from startPos, and that should still find it inside the inserted text, though I should confirm this. Tests should cover a qualified receiver with ToString(), and a CompareTo call with spacing before the dot.